The shared data-access, SQL-expression and schema libraries now use readable namespaces and type names. The metadata catalog code still refers to the old short, unclear names, both the single-letter namespaces and members such as `A`, `a`, `B`, `bD`, `bE`, `Fo` and `Fn`, so it no longer matches those libraries and is hard to follow. The catalog should build against the renamed libraries, and loading the four catalog tables and building the schema model should behave as before. Callers in the import, export and reporting code have to keep working.

This file defines the catalog records (`TableDefinition`, `ColumnDefinition`, `GroupDefinition`, `ObjectType`) and the views over their `DataView`s. It also holds `MetadataSchema`. `Load` queries the properties, relations, columns and groups tables into one invariant-culture `DataSet`. `BuildSchemaModel` makes two passes. The first creates one table per `TableDefinition`, with ObjectId/CompOf keys, optional ValidFrom/ValidTo, UserId, and an index column for multi-valued tables. The second adds the physical property columns and their indexes. All of this goes through unclear names: `b.bD` and `b.bd` for the schema and its tables, `bE` and `be` for columns and keys, `table.B().Fo` for the primary-key column list, and `pSource.B(ExpressionBuilder.a(...))` for a query.

The libraries now expose meaningful names, so I will map each old call onto its new counterpart and leave the logic alone. `Column` becomes `ColumnMap`. `DataViewRegistry` becomes `DataViewCollection`. `DataConnection` becomes `DbSession`, and its query call becomes `QueryTable`. `ExpressionBuilder` becomes `QueryFactory.CreateSelect`. `SortItem` and `ColumnReference` become `OrderByItem` and `ColumnRef`, and `Condition` becomes `SqlCondition`. The schema types become `DatabaseSchema`, `TableSchema`, `UniqueKey` and `IndexColumn`, with `PrimaryIndex`, `Columns` and `Indexes`. `Apply` merges into `output.TableMap`. The column's `FO` and `Fn` become `DefaultValue` and `IsNullable`. `et` becomes `SerializableException`, and the name split moves to `Helpers.SplitAtFirst`. `AccountNames.A` becomes `NameComparer.A`, which is still a one-letter method. I will leave it as it is rather than guess at a rename.

A name clash needs care. The storage library also has a `ColumnDefinition`. Inside `namespace App.Catalog` the unqualified name resolves to the catalog's own class first. So in `BuildSchemaModel` I spell out `App.Storage.Xml.ColumnDefinition` for the storage columns. Loops over `pType.GetColumns()` keep meaning the catalog type. The importer and exporter files use `using ColumnDefinition = App.Catalog.ColumnDefinition` aliases for the same reason.

The data-type enum does not map one to one. `Guid` becomes `UniqueIdType`, `DateTime` becomes `DateType`, and `Int` becomes `IntegerType`. The non-Guid index column was `ColumnType.Long`, and the nearest new member is also `IntegerType`, while the comment still says "otherwise a Long". I need to confirm in the storage library that `IntegerType` is wide enough for index values. If it is not, I should pick the right member instead of silently narrowing the column.

I also want the read-only accessors to look like calls. `IsNotSingle`, `IsMultipleOrdered`, `IsMultipleFixedFirst`, `GetTables`, `GetColumns`, `GetGroups` and `GetRelations` become methods. `AppBootstrap.CurrentSession` is now invoked as a method, which matches the importer's `AppBootstrap.CurrentSession()`. Every caller of these members in other files has to gain parentheses. I still need to check the remaining users of `GetRelations` and `IsMultipleOrdered`. In the three view getters I only drop the `get` keyword and keep the inner block, which changes nothing.

Tests should build a small `DataSet` covering each combination of HasObjId, KeepsHistory, HoldsUserData and a non-single cardinality, with and without HasGuidIndex. They should check the primary-key columns in order and each column's type and nullability, including the index column's type. The second pass needs its own checks. A property with a default becomes non-nullable. The first property decides a shared column. An indexed property adds a key named prefix + table + separator + column. A property pointing at an undeclared table throws, naming both the table and the property. `ColumnView`'s cache should still return a cached hit only while `Find` maps the name to the same instance.